The integration tests cover starting a shipped battle, but nothing checks the school-XP progression the player sees. Gaining enough Fire XP should raise the school's rank. At rank 1 a popup should show the spell it unlocks, and that spell should become known. At rank 2 a popup should offer the major upgrade, and the player should then carry its buff. A test should walk through those popups in order, the way a player would. Separately, the existing battle test counts missing-sprite errors as failures, so art that is not shipped makes it fail. Only real faults should fail it.

Right now the battle test collects everything in GameHarness.Errors and asserts that the list is empty. The harness runs without the shipped art, so "Sprite Not Found" messages land in that list. They make the test fail even though combat works. That noise tells me nothing about the logic, so I want one filter that every test in this class uses: the errors minus the ones containing "Sprite Not Found". I'll make it a small static helper so each test doesn't repeat the lambda. The battle test will then return that filtered list instead of the raw Errors.

Progression needs a new test. When statExp crosses a level threshold, the game spawns notification windows. These are WindowMinorUpgradeLevelGainedNotificationPopup, WindowSpellUnlockedNotificationPopup and WindowMajorUpgradeUnlockedNotificationPopup. Each waits for the player to confirm. The tricky part is timing. A closed popup is probably destroyed at the end of its frame, and the next one appears afterwards. So polling once would either miss popups or see a stale one. I'll yield a frame at a time and use FindObjectOfType to check for each popup kind. When I find one, I record its kind, confirm it, and reset a frame counter. The loop stops after 10 frames in a row with no popup, or after 9 once a popup has been confirmed. Calling the confirm methods directly (OnConfirmClicked, SelectionConfirmed) mirrors what the buttons do without simulating clicks. Returning the kinds as strings lets the test assert the exact order.

For the scenario I start from a fresh test game. The player could already know spells or have upgrades, so I'll clear unlockedSpellsGuids and schoolUpgradeStatuses on the magic progression manager. That makes rank 1 produce a spell popup rather than nothing. I then add 100 Fire XP and expect exactly one "spell" popup, with spell_spark known afterwards. For the second step I add exactly GetTotalXPForNextLevel, so it doesn't depend on the curve's numbers. That should land on level 2 and produce a single "major" popup.

After confirming, I check three things. The Fire level should be 2. The Fire upgrade status should list only upgrade_fire_kindling. The player should have buff_kindled. Together these pin down that the choice was applied, not just that a window appeared.

There are edge cases. If 100 XP overshoots into rank 2, the first list would show both popups, and the test should catch that. If a minor popup appeared unexpectedly, it would show up in the list and fail the equality check. The 10-frame quiet window is a guess at how long the game takes to queue the next popup. If popups are spawned later than that, the window needs widening.

All the work runs inside GameHarness.Run, and everything comes back as a tuple, so the asserts run outside the game thread. The filtered faults list is asserted empty first, so a thrown error explains the failure before the other asserts do. No production code should need to change. Still, I should confirm that the popup confirm methods are accessible from the tests, and that `spell_spark` and `buff_kindled` are really the Fire rank-1 spell and rank-2 buff ids.